The map-attributes rule editor writes grid edits to the rule before the user confirms. If I open an existing rule, change a value in one of its mapping entries and then press Cancel, the rule keeps the change anyway. Cancel should leave the rule exactly as it was: its entries, name and "append to existing" setting. OK should apply everything the user changed. This matters because users expect Cancel to throw their edits away. Also, the key row (source and destination attributes) and the entry rows should still show correctly when the editor opens.

When the editor builds its binding list, m_entries, it first adds a key row. That row is a MapAttributeEntry holding rule.SrcAttrId and rule.DstAttrId with MapAttributeOperator.None. It then adds every entry in rule.Entries. It adds the rule's own objects, and the comment next to that loop says so outright: grid edits change them in place before OK is pressed. So anything typed into a cell is already in the rule. The OK path can copy values back, but the Cancel path has nothing to undo, because the data was never separate. That shared reference is the whole bug.

One fix would be to snapshot the entries when the editor opens and restore them on Cancel. That spreads the undo logic across every way the dialog can close, and it is easy to miss one. The simpler fix is to give the binding list copies: new MapAttributeEntry(e.SrcValue, e.Operator, e.DstValue). The copy also has to carry SrcValue1, which the constructor does not take, so I set it in the initializer. If I left it out, any entry that uses a second source value (probably range-style operators) would lose it the first time the rule passes through the editor, even when the user presses OK.

With copies in place, the OK handler has to be the only thing that writes entries back to the rule. I still need to check that it rebuilds rule.Entries from m_entries, skipping the key row, rather than assuming the rule already holds the edited objects. If it only read the key row and trusted the rest to be shared, OK would now silently drop every edit. Rows added or removed in the grid should be handled by that same rebuild. The name text box and m_chkAppendToExisting should follow the same rule and be written only on OK, and that needs a look too.

The test should open one rule twice, once cancelling and once confirming. In each pass it sets a new name, ticks append-to-existing, reads the grid and edits the destination cell of the entry row. On Cancel it checks the rule still has its original name, false, and the entry mapping "5=7". On OK it checks the new name, true, and "5=8". In both passes it checks that the feature type, source and destination ids are unchanged. Before the edit it checks that the formatted grid shows the key row as the two attribute names ("No Road") and the entry as "5 7". That guards the display side of the copying.

Separately, the test pins what happens with a name/value list key. With the source column focused, pressing m_btnSetValueList opens a second form. Accepting that form names the entry on the rule straight away: SrcNameGenericAttr becomes "Colour" and SrcValueTypeGenericAttr becomes Integer, even though the outer editor is then closed without OK. The test reaches that form as the last entry in Application.OpenForms, because the dialog driver meets the editor first.